The doc comment for `PrefabHidden`, which explains what a prefab keeps hidden until its script shows it, is misplaced. It sits above a different method's summary, so that method gets two summaries and `PrefabHidden` has none. Each method should carry only its own description.

In the `Scenes` class, a summary saying "What a prefab holds hidden until its script shows it (a dialog, a template its rows are copied from)" sits directly above a second summary describing a screen whose character boxes ask which screen holds them. That second summary belongs to the method that calls `Engine.Lacks` with the character-list types minus `own`. So this method carries two `<summary>` blocks, and `PrefabHidden`, which deactivates the named children of a loaded prefab, has no documentation at all. The wording of the stray comment clearly fits `PrefabHidden`, not the character-box method.

I could delete the stray line or rewrite it, but its text already describes `PrefabHidden` accurately. The simplest fix is to move it to sit right above that method. No code behaviour changes, so there is nothing to test. What matters is that each method ends up with exactly one summary and that the XML documentation tooling stops seeing a duplicate `<summary>` element.